When an inter-branch issue of a batch-tracked item is received in parts, pulling the issue again for a second receipt reduces the line's quantity and amount to what is still pending. The batch quantity stays at the full issued figure, though. For example, with 8 sent and 5 received, the line offers 3 but its batch still says 8. The batch detail on the pulled line should also show only what is still pending of that batch, so the receipt is consistent and does not over-receive stock.

KeepPendingLines reads tr_linkage for the parent issue and sums, per parent_detail_id, the quantity that documents of this vtype have already taken. It then scales each line's qty, amount and taxable by the pending share and drops lines with nothing left. It never looks at batch_detail, so a pulled line carries the batch quantity from the issue unchanged. Because only the line fields are scaled, the batch and the line disagree after a partial receipt.

I'll extend the same grouped query instead of running a second lookup per line. I join tr_batch twice: once as the parent's batch row on l.parent_detail_id, and once as the child's batch row on l.detail_id with a matching batch_no. That gives a sum of b.qty as batch_used next to used. Both joins are left outer joins, so non-batch lines still group and report used as before, and batch_used is simply null. I then subtract batch_used from line.batch_detail.batch_qty whenever batch_detail is present, and ABConvert.ToDouble should turn that null into zero. I subtract rather than scale by the share, because the batch row holds its own quantity, which may not track the line's qty proportionally. I assume tr_batch rows are keyed by the detail ids the way this join expects; that is worth confirming.

The test buys 10 of a batch, issues 8, and receives 5. It then checks that the next pull offers qty 3 and batch_qty 3.